MetadataDesc's per-connection metadata cache is read and cleared from several threads. ClearData and the fast path in SetupData touch the shared dictionary without synchronization, so concurrent calls can corrupt it or return bad results. Every cache access needs to be thread-consistent.

Right now `SetupData` checks `_cache.ContainsKey(guid)` and then indexes `_cache[guid]` with no lock, and `ClearData` calls `_cache.Remove(guid)` with no lock either. Only the add path further down runs under `_locker`. So a remove can race with a read, or with an insert on another thread. The dictionary isn't thread-safe, and the check-then-index pair can throw `KeyNotFoundException` if `ClearData` runs between the two calls. The existing comment even admits that removal happens without the lock.

I'll take `_locker` around the remove in `ClearData`. I'll also wrap the fast-path lookup in the same lock and make it a single `TryGetValue`, so lookup and fetch are one step. I'm keeping the rest of `SetupData` as it is, so the outer lock block that does the insert still re-checks after the fast path drops the lock. A `ConcurrentDictionary` would also work, but it would mean reworking the locked add path. The lock is uncontended in the common case.

A test should run `SetupData` and `ClearData` concurrently for the same connection and assert that neither ever throws.